In the warehouse stock page, the images on each stock row (add stock, add a movement, change the minimum stock) do nothing useful when pressed. The post comes back and the page is only drawn again, because only the "add warehouse stock" button event is recognised. The actions never run, and they never learn which warehouse and product the row belongs to. Pressing one of these images should run its action for that row's warehouse and product. The Enter refresh and the existing button should behave as they do today.

EVT3X2 reads _EventName from a POST and compares it with a fixed set of names. The first of these is 'AGREGAALMACENEXISTENCIA', which runs the AgregaAlmacenExistencia user event. Any other post just redraws the page with its grids loaded for the filters posted. A row image in grid 57 doesn't post a bare event name. It posts E, the event name, a dot and the row's suffix, so it never matches a plain comparison. Even if it did match, AV10GridAlmacenId and AV12GridProductoId would not hold the pressed row's values.

I'll follow the pattern the sibling panel already uses in EVT1T2. First I check that the first character is E and that a dot appears after position 0. Then I split off EvtRowId after the last dot and strip the leading E and the dot from sEvt. The last four characters of EvtRowId give nGXsfl_57_idx, which I pad back into sGXsfl_57_idx. SubsflControlProps_572 then points the control internal names at that row, so cgiGet on edtavGridalmacenid_Internalname and edtavGridproductoid_Internalname reads the row's warehouse and product. After that, 'AGREGAREXISTENCIA', 'AGREGARMOVIMIENTO' and 'MODIFICAREXISTENCIAMINIMA' go to E173X2, E183X2 and E193X2 (DoEdition), ahead of the existing branch. Doing the parsing once, before the comparisons, keeps the row read-back in one place instead of repeating it in each branch.

The guard needs care. ENTER starts with E but has no dot, so it falls through untouched and keeps refreshing. The quoted button name starts with an apostrophe, so it is not treated as a row event. The substring offsets are 1-based, so "LastIndexOf+2" is the character right after the dot. The row number depends on the suffix always ending in four digits. That needs a check against how the grid writes its suffixes.

Other pieces have to exist for this to work, and each probably needs a look. sEvtType and EvtRowId must be declared. E173X2, E183X2 and E193X2 must be defined with the behaviour the names suggest. The row images must be rendered with these event names and the row suffix. The warehouse and product values must be sent per row so cgiGet can read them. A test should press an image in a row other than the first and confirm the event sees that row's warehouse and product. It should also confirm that Enter still only reloads the grids, and that the add-warehouse-stock button still runs its event.